When a navigation request (next/previous, or get first/last) arrives without load options, the key-lookup and load paths receive a null options object instead of the defaulted one the rest of the handler uses. That makes them behave differently from other requests and can fail on null. Requests without explicit load options should be handled with default options everywhere.

In the request handler, a local `loadOpt` probably holds `loadOptions` or a fresh default options object when the caller sent none. The dispatch for the key-lookup branch and for the `GetFirst`/`GetLast` branch still hands the raw `loadOptions` to the reflected generic methods through `GenericMethodInfoCallKeys` and `GenericMethodInfoLoad`. A comment there even says a null `loadOptions` reaches CallKeys as null on purpose. So these two paths are the odd ones out. CallKeys and Load then have to cope with null, and if either reads filter or sort settings without a null check, navigation breaks when there are no options. I'm passing `loadOpt` in both invocations and rewriting the comment to say that a missing `loadOptions` now arrives as a fresh options object. I'm not adding null guards inside the generic methods. That would copy the defaulting logic in two more places when a defaulted value already exists here.

The branch where `propertyInfo` is null, meaning the type has no `[Key]`, still returns null and is unaffected. I still need to check that nothing downstream treats a null options argument as a meaningful signal. A test should send navigation and first/last requests with null load options and assert both calls get a non-null options object and produce the same result as an explicit empty one.